The task list control leaks GDI resources. Its timer, fonts, pens, brushes, bitmaps, icon and image attributes, and background image are never released when the control goes away. Each paint of the popup also creates an ImageAttributes that is never freed. On a memory-constrained device these leaks add up, so all of these objects should be released.

The control has no Dispose override now. The timer tmrPopup, the fonts, pens and brushes from CreateGdiObjects, m_bmp and m_bmpCircles, the first icon, m_iconAttributes and backgroundImage all stay alive until finalization, if it happens at all. In the paint path that draws the circles around m_MousePosition, a fresh iconAttributes is built on every paint and then dropped. I override Dispose to release the timer and then each of those objects, skipping any that are null because the first paint never ran. After that I call base.Dispose. I also dispose iconAttributes right after the DrawImage call that uses it.

The other controls handle backgroundImage in the same way, but I still need to check whether this image is shared. The other form says the two lists dispose it too, so it is probably a separate instance for each list, and that needs a look. m_icons[0] is read without a null check, so I have to confirm m_icons is always set by the constructor. A test should create and dispose the control both before and after painting, and repeated paints should not grow the GDI handle count.